The cross-section test suite covers the normal runs of the section-solver jobs but not the paths where a job stops early or skips its work. Those paths are a missing .plt result, a missing .dat file, the settings form being cancelled, and reloading or saving when no settings file exists. Each should be pinned by a test so that a refactor cannot quietly change what users see or what gets written to disk.

The existing tests in this class already drive the host through helpers named Copy, Base, Host and Click. Host runs named methods against a copied model with an optional argument and returns the output, and Click presses a button on whatever form pops up. I'll use those to write one parameterized theory instead of four near-identical facts. Each case copies a model, deletes one sibling file, runs the methods with a callback that clicks "cancelButton", and checks three things: the printed result line, the printed "message: " text when a message is expected, and whether a file with the Common.M_INPUT_EXT extension exists next to the .dat afterwards.

Dropping ".dat" removes the .dat itself. That covers the "no dat" message for wood.dat with argument "W", while the no-settings-file cases drop an empty extension and so remove nothing. The steel case drops .plt and expects the "run the analysis" message. For ShowSectionCalcSettingForm, cancelling should return False and write nothing. For reload plus save, reload reports True and save writes nothing. The two ExecXSectionSolver rows expect the M_INPUT file to exist even though the solver returns False, probably because the stop happens after that file is written. That is the current behaviour, so the test should pin it rather than second-guess it.